With language=English in the settings file, the form starts with English labels but the English language radio stays unchecked. Also, pressing the settings-update button with a non-numeric sheet box warns yet still saves the other settings. Invalid input should save nothing.

At construction the form reads the per-user settings. When lang is "English" it switches every caption to English, but it never checks rdEnglish. So the radio disagrees with the labels, and a later save probably writes whatever language the radio shows. Checking rdEnglish inside that same English branch keeps the radio and the captions in step. The Japanese radio presumably stays the designer default, like the charset radio, which stays Shift-JIS unless the file says exactly "UTF-8".

In the sheet check, a parse failure shows the warning and then falls through. def_sheet keeps its earlier value and the code below runs anyway, so the charset and auto-open choices still get written. I return right after the warning instead of quietly reusing the old sheet value. A test should cover both "a" and "1,,3" and assert that the file is byte-for-byte unchanged even after the UTF-8 radio is ticked.